The solution no longer compiles against the current transmitter library. T2DataModel still uses the library's old all-caps enum members, such as Feedback.Type.INFO, DATACOMM and ERROR, the MessageTracker.MessageType values and T2MessageResponse.Type.SETTINGS/ASCII. It also still pulls in namespaces that are no longer referenced. T2 firmware upgrades, enquiry, settings and self-test handling cannot be built or shipped until this is fixed. The model needs to build against the library as it is now, without changing what users see: progress text, error resets, completion handling and the self-test message box.

Today T2DataModel routes three event streams. T2BootLoaderEvent turns INFO feedback into a "message N%" progress string. ERROR feedback resets the bar to "Progress" at 0 and shows the message unless it contains "2760". DATACOMM "UPGRADE_COMPLETE" marks the firmware download as finished. TransmitterCommandResponseEvent matches on a pair of values, the MessageTracker message type and the T2MessageResponse data type. It reads FwVer, Model and Serial from the enquiry reply, keeps a settings chunk, ignores set-settings acknowledgements, reads a string reply and formats self-test results. TransmitterEvent treats only DATACOMM "COMMIT_OK" as completion and shows every non-DATACOMM feedback in a message box.

None of those enum members exist in the library we now build against, so the file fails to compile. The feedback types are now Progress, Error and Control. Message types carry their purpose in the name: Enquiry, GetSettings, SetSettings, GetUserInfo and SelfTest. The response data types are keyValueList and text. Selmedex.WebApiClient and wclsurdr are not used here and should go. The interface namespace also moves: it now has to come from Transmitters.Interface at the global root and not under CalbeRel.Transmitters. I will write it as global::Transmitters.Interface so the lookup cannot resolve relative to the enclosing namespace or the CalbeRel import.

I could add a compatibility layer, such as constants or extension members that bring back the old names. That would only hide the drift and make the next library update harder. The code already compares enum members directly, so renaming each comparison in place is the smallest change. It keeps the logic and branch order exactly as they are and only changes the identifiers. The doc comments on T2BootLoaderEvent and TransmitterEvent name the feedback types, so I will update them too or they will describe types that no longer exist.

Each mapping needs care, because a wrong pairing still compiles but sends a reply to the wrong branch. SETTINGS/SETTINGS for the enquiry becomes Enquiry with keyValueList. SETTINGS_CHUNK becomes GetSettings, SET_SETTINGS becomes SetSettings, and TEST becomes SelfTest, all with keyValueList. The branch that reads a string pairs with text and maps to GetUserInfo. I need to confirm in the library that GetUserInfo really is the message that answers with text, since the old name was RESET. Feedback is still used unqualified here. Another model now writes CalbeRel.Transmitters.Feedback in full, with an Information member, so I need to check which Feedback this file resolves to. It should be the one that has Progress, Error and Control.

Other files change alongside this one. Several drop usings that no longer resolve. LocatorCommsMode and FileList.Source members get their new names. The detection-mode switch in reporting uses an alias to the Csv DetectionMode enum. Selmedex.AccessibleDevice is imported statically. Those are separate edits, but the build only succeeds once all of them are done.

Tests should pin down behaviour, not names. A Progress event with a percentage should set the progress text to the message, a space, the number and "%", and set the bar to that number. An Error event should reset the bar to "Progress" at 0 and suppress the message box when the text contains "2760". Control with "UPGRADE_COMPLETE" should finish the upgrade. An Enquiry keyValueList reply should copy FwVer, Model and Serial to both this model and SelectedDevice, set EnquiryResponseReceived and raise the SelectedDevice change. A SelfTest reply should build the "Self-Test results" message. A Control "COMMIT_OK" should count as completion in TransmitterEvent, while non-Control feedback is shown to the user.